Data privilege rules cannot be stored properly today. The NB_DataPrivilege mapping caps the key at 10 fixed characters, so a 36-character GUID string cannot fit. The rule expression is also capped at 10 fixed characters, so any real SQL filter gets cut or padded. Rules need their GUID keys and complete filter expressions to save and read back unchanged.

Today the mapping marks Id as required, fixed-length, with a max length of 10. Its own comment admits that a 36-character GUID string cannot fit. RuleExpression is also fixed-length 10, and shorter values get padded by the database. A real filter such as OrgId = 'a0000000-…' is far longer than that. So a saved rule either fails on its key or comes back as a truncated or padded expression.

I am dropping IsFixedLength on both properties rather than just raising the fixed width. A fixed-length rule would still come back padded with trailing spaces and would not compare equal. Id gets a max length of 50, which leaves room beyond a GUID string. RuleExpression gets 2000. I leave the other columns at fixed 10 and update the class summary to match. The database column definitions probably need the same change, and that still needs a look.

The test inserts a Role rule with a GUID-bearing expression, commits, finds the rule by its Id, and asserts the expression comes back exactly equal. That pins down both the key length and the absence of truncation or padding.